The match-three game's settings panel has only a Quit button, so players cannot turn the background music off or back on during a level. Add a music switch to that panel. It should start on and mute or unmute the background music.

Right now the match-three HUD builds panelSettings as a child of the game object and puts a single Quit navigation button in it. Nothing there touches audio except the open-menu sound that NavigationButton gives Quit. Other parts of the scene builder are being wired to AudioControlManager: the Play and Confirm buttons get click sounds, and navigation buttons get open and close sounds. The settings panel is the obvious place for a music control. I'll add a toggle built with SceneKit.Toggle, named "Music", under the settings panel, next to Quit.

It should start with isOn set to true, since music plays by default. Its onValueChanged event gets a persistent listener on bgmManager.SetMusic, so the control drives the existing background-music manager instead of a new flag of its own. I use a persistent listener rather than a runtime AddListener because that matches how the other buttons are wired, and it survives the built scene.

The toggle takes its initial value before the listener is attached, so setting it doesn't fire SetMusic. Whether the music state is remembered across sessions still needs a look. A test should find the Music toggle under Settings, check that it starts on, and check that turning it off reaches bgmManager.